The competition card and reward window code is harder to read than it should be. A field in the card is named `_updConter`, which is misspelled and does not say what it holds. The loop variable over the competition list is called `competitions` even though it holds one competition at a time. Clear, accurate names are wanted in both places so readers can follow the time-left refresh and the lookups without decoding them. Behaviour must not change.

In `CompetitionElementUI`, `_updConter` is set at the end of `ParseTimeLeft` to `cDate.Minute`. The update path compares it against `DateTime.Now.Minute` to decide whether to re-parse `_fTime` and refresh `_time.text`. So it is really the minute recorded by the last parse, not an update counter, and I will call it `_parsedMinute`. Both uses, the comparison and the assignment, must be renamed together. The comparison itself stays as it is. The existing comment says it can re-run every frame when the minute offset is non-zero, and that is a separate problem that still needs its own look; a rename should not quietly mix in a logic change. The card's setup loop and the lookup loop in `CompetitionReward` both iterate `Singleton<GameFactory>.Instance.Competitions` with a variable named `competitions`. I will make it the singular `competition` in both files so the two read the same.

Nothing else should move. The type check, the `int.Parse` calls on id and cost, the last-match-wins assignment of `_name` and the title and cost text, and the reward window's id comparison with `ToLower` on the name all keep their logic. Since these are private members and local variables, no callers are affected, though I will search for any other reference to the old field name. A test should confirm that a card still picks up id, cost and name for its type, that the reward name still resolves by id and stays empty when nothing matches, and that the time-left text still refreshes when the minute changes.